The unit price formatting on this form, and similar code in a few related places, is cluttered with pointless conversions. Text that is already a string gets `.ToString()` called on it, sometimes twice. Results of `Substring` are cast back to `String`. One price-handling routine keeps a local copy of the price that nothing reads. This makes the repeated price rules hard to read and hard to keep matched between the save path and the field's Leave handler. I want this noise gone with no change at all to the prices or data that reach the scales.

The save path and `txt_Unit_Price_Leave` apply the same two price rules. If the text has no ".", ".00" is appended, so "12" becomes "12.00". Then, if the text ends in "." followed by a single digit, "0" is appended, so "12.5" becomes "12.50". A comment in the save path says to keep the two handlers in step, and that the raw text, not the parsed value, goes to the binary generators. Any change in formatting would therefore reach the scales. Every access in both places except the final "0" append goes through `txt_Unit_Price.Text.ToString()`, and the append wraps a string concatenation in another `ToString()`. The ten `EndsWith` checks each repeat the conversion.

`Text` is already a string, so calling `ToString()` on it returns the same value and adds nothing but length. The result is that ten-way condition, which is hard to scan and hard to compare across the two handlers. The other places that change with this one have the same habit. The message encoders call `Input.ToString().ToString()`. The import parsing casts `Substring` results to `(String)`. A sibling price routine declares `Unit_price` and never uses it. I am treating all of this as one cleanup.

I am deliberately keeping this mechanical. The code suggests bigger rewrites: pull the two rules into one shared helper so the handlers cannot drift, collapse the `EndsWith` chain into a check on the character after the last ".", or switch the non-short-circuit `|` to `||`. Each of these is reasonable, but each also touches how the price text is built. Since that text goes byte-for-byte to the generators, I would rather make those changes separately, with their own checks. Here I only delete the conversions, keep every condition, operator and branch order as it is, and leave the duplicated logic and its "keep in step" comment in place.

I need to make sure nothing behaves differently. Removing `ToString()` from a string cannot change its value. On a null `Text`, `Contains` would fail just as the old `ToString()` call did, though a text box probably never returns null anyway. The order of the two rules is unchanged: "12" still becomes "12.00" and not "12.000", because "12.00" does not end in "." plus a digit. "12.50" still passes unchanged, and "12.0" still becomes "12.00". In the parsing code, `Substring` already returns a string, so dropping the casts changes nothing. The cast on `Data_Arr[1]` stays as it is. The encoders keep their `Input.ToString() != ""` guard with one conversion instead of two.

Beyond this file, I also update the sibling price routine, the message encoders and the import parsing. I will run a quick search for any other `.Text.ToString()` on this form, or a similar double call, to see whether anything was missed. I will leave anything that looks like it changes behavior.

A test should feed the price handling inputs such as "12", "12.5", "12.0", "12.50" and an empty string. It should check that the resulting `txt_Unit_Price.Text` matches what the code produces today, including what the Leave handler does with empty text. A parse of a fixed import line should give the same PLU, EAN, commodity, unit price and use-by values. An encoder fed a short message should produce the same hex-prefixed output.